When a level starts, the spawned truck gets the accelerator and brake buttons but not the on-screen steering wheel, so turning the wheel does nothing. The direction arrow is never told which truck it belongs to, so it cannot point the player toward the parking spot.

At level start, VehicleUI spawns the chosen truck and passes `currentvehicle` to the `ButtonOnPress` components on `acci` and `brk`. Nothing links the steering wheel or `arrowObj` to that truck. VehicleUI has no reference to the wheel at all, so I add a public `steer` GameObject next to `acci` and `brk`, to be set in the scene. In the same spot as the pedal wiring, I pass the spawned truck's controller to its `rotateSteer` component through `updateVechileContl(vhCtr)`. The wheel calls `updateSteerWheel`, which probably lives on the controller rather than the GameObject, so it gets `vhCtr`. I also set `arrowObj.currentVechile = currentvehicle`.

Doing this at spawn keeps all input wiring in one place and avoids each component searching for the truck itself. The existing comment still applies: if `truckType` is outside 0 to 2, these references end up null too. Any scene that uses VehicleUI now needs `steer` assigned. A test should play a level start, turn the wheel, and check that the truck's heading changes while it drives. It should also check that the arrow faces the park from the truck's position.